In the Customize dialog for a standard grid view, clicking OK with every field removed shows the "All modes can not be empty" message. It also leaves the grid definition with no modes, even if the user then cancels. A refused OK should leave the grid's existing modes unchanged.

Right now the OK handler clears stdGridViewInfo.Modes first. It then rebuilds the collection from the tree, adding each mode that has at least one column, and only afterwards checks whether Modes.Count is zero. When every field has been deleted, the message shows and the method returns, but the shared definition has already been emptied. Cancel cannot bring it back. The comment already expects the edited object to be stored only after the empty check passes, but the clearing happens before that check.

I'll build the modes into a local list, run the empty check against that list, and only then clear stdGridViewInfo.Modes and copy the list in. I'm keeping the existing Modes collection rather than assigning a new one, because other code may hold a reference to it. A test should delete every field, press OK and expect the exact message, press Cancel, and then assert that the quotes grid's definition in WELSAVOGlobals.definitions.StdGridViewInfoList still has modes.